The test host can only load a world at a player position, so tests cannot control the world's terrain or preset the plug-in's config. The new Mountain stronghold and village placement features need that to be tested. Tests should be able to shape biomes and heights, write settings beforehand, and find spawned objects by name.

Right now TestHost.LoadWorld takes only a player position and passes it to GameWorld.Load. Every test gets whatever default terrain that produces. Location placement depends on biome and altitude, for example Mountain outposts kept a minimum distance apart. To test it I need to pass biome and height functions of (x, z) through to GameWorld.Load, which probably gains matching optional parameters. I make them default to null so existing callers keep working unchanged.

Tests also need config values in place before the plug-in starts. A static Settings helper returns an action that writes Guid + ".cfg" into the config directory, and the TestHost constructor runs it, the way a player edits the file. I prefer this to changing values after startup because the locations get registered at load. I also add a small Active(name) helper that lists the active scene GameObjects whose transform name matches. Tests should pin down the clamped quantity and separation values, the disabled case, and the distances between placed outposts.